When resending a record fails (for example, the server can't be reached), the app shows the connection-failure alert but then rethrows from an async void handler. The loading indicator never stops and the exception escapes. A failed resend should leave the user on a usable screen.

Today ExecuteReenviarBoletimCommand is async void. On failure its catch opens DialogAlerta with AppResource.mensagemFalhaConexaoServidor and then rethrows. Because of that, the call to Carregamento.Finaliza after the try/catch never runs on the failure path. The loading indicator stays up, and the rethrown exception has no awaiting caller to catch it. It probably surfaces as an unhandled exception on the UI thread. Even the summary comment describes this as intended, and that is exactly the bug.

The simplest fix is to stop rethrowing. The alert is already the user-facing handling, and Finaliza then runs on both paths. I could move Finaliza into a finally block, but once nothing escapes the catch, the existing code order is enough. I'll update the summary to say the indicator stops in either case. A test should pin down the failure path: make the resend fail, then assert that the alert is shown, the loading indicator is stopped and no exception escapes. It should also confirm the success path still stops the indicator.